When the armor selection carousel is filled, it always scrolls to the first element and never preselects anything, even when the caller asks to show a particular index or to have the first available armor selected. After the carousel rebinds a cell, the cell's own selected state can also disagree with its data. Both should follow what the caller and the data say.

Right now the method that fills the carousel sorts the armors, calls `mCarousel.SetItems`, and then always calls `GotoElement(0, …)`. It probably already takes `showIndex` and `selectFirstAvailable`, but neither affects the outcome. When `selectFirstAvailable` is set, I walk `sortedArmors` and pick the first non-null entry, because the sorted list can hold nulls. I set its `Selected` flag and store it in `mSelectedArmor`, so `GetSelectedItem` returns it. This happens before `SetItems`, so the cells bind with the flag already set. Then I scroll to `showIndex` instead of 0. The skills multi-select carousel also scrolls to `showIndex` and selects its first item when `selectFirstAvailable` is set and that item is non-null.

The cell mediator has its own problem. `SetItem` drives the backgrounds from `item.Selected` but leaves `mSelected` alone, so a recycled cell can carry a stale value. I make `SetItem` copy `item.Selected` into `mSelected` and update the doc comment to match. Tests should check that a leading null is skipped, that no selection is made when the flag is off, that `GotoElement` receives `showIndex`, and that a rebound cell's `mSelected` matches its data.